When reading the F8xx data blocks from the device, only the first reply is checked before being stored. Later replies are stored even if they failed or came back empty. Every reply should be validated the same way, so that bad responses never end up in the collected data.

The loop builds a key from "F8" plus the index in two-digit hex. It sends command "20"/"20" with that key and stores objReceiveCommandBO.Data into objDicData. For index 0 it stores only when Group is non-null and Command is "64". For every other index it adds the data unconditionally, and the comment says so. So a timeout or malformed reply on a later block still puts an entry, probably null or garbage Data, into the dictionary. Whatever consumes objDicData then can't tell a real block from a failed one.

The smallest fix is to apply the same two nested checks in the else branch and to update the comment to say that all replies are validated. I could collapse the two branches into one, since they would now be identical. I'll keep the structure for now to limit the change.

One edge case: after this, failed blocks are simply missing keys. Any code that indexes objDicData by key without checking probably needs a look, because it may now throw where it used to get bad data.

A test should fake a reply with a null Group, and one with a Command other than "64", at an index above 0. It should assert that the key is absent, and that a valid reply is still stored.